When I move a curve's start point, the preceding Bezier segment's tangent is supposed to follow only if that segment is tangent-constrained. Currently the decision depends on the wrong curve's tangent type. Smooth joins get lost, or independent segments get bent. The end-point side already behaves correctly.

When the start control point changes, the code updates the previous bezier only if `bindex > 0` and `BezierList[numbp].TangentType` is `Tangent`. That indexes with `numbp`, which is not the neighbouring segment. The segment actually adjusted is found afterwards as `bindex2 = BezierList.IndexOfSegment(bindex - 1)`. So the gate checks one curve and the edit touches another. The end-point branch does it properly: it looks up `IndexOfSegment(bindex + 1)` and checks that curve's `TangentType`. Its comment even calls out the start side as different.

I'll make the start condition look up `IndexOfSegment(bindex - 1)`, require it to be non-negative, and test that curve's `TangentType`. This mirrors the end side. Reusing `bindex2` would be tidier, but it's assigned inside the block. For now I'll call the lookup in the condition rather than restructure. I'll also reword the comment at the end side, since the asymmetry it describes no longer exists.

A test should move a start point where the previous segment is Tangent and the edited one is not, and check that the previous curve rotates. It should also cover the reverse case, plus the case where no segment exists for `bindex - 1`.